The furniture placement and bubble update code in HouseView is hard to follow because several local variables are named for things they are not. A "camera direction" is really the slot's own rotation, "light" vectors are really edge offsets within the slot, and a "need premise furniture" flag is actually true when the premise furniture is already placed. These names mislead anyone debugging alignment or bubble icons. Please rename them so each name says what the value actually holds. Placement, box casts and bubble images must behave exactly as they do now.

When a slot's furniture becomes active, the placement code reads `m_furnitureSlot[i].transform.rotation` into a local called `cameraDirection`. Nothing about the camera is involved. The value is the slot transform's rotation. It is assigned as the furniture's rotation for `EAlignment.Center`, and it is passed as the orientation argument to both `Physics.BoxCast` calls in the edge-alignment branch. Anyone reading those casts would assume they are oriented to the view, when they are actually oriented to the slot. That is exactly the kind of wrong assumption that sends someone chasing the wrong bug.

The two vectors built before the alignment switch are named `lightRight` and `lightForward`. They are the slot's right and forward axes scaled by `m_width * 0.5f - box.x` and `m_length * 0.5f - box.z`. The nearby comment already describes them as offsets from the slot centre to the chosen edge, inset by half the item. The switch combines them with signs to get `rayStart` for each of the eight edge and corner alignments. "Light" has nothing to do with any of this. I'll call them `rightOffset` and `forwardOffset` so the names match the comment and the sign combinations read naturally, for example `-rightOffset + forwardOffset` for `LeftFront`.

In the bubble refresh loop, `needPremiseFurniture` starts false. It becomes true only when the slot has a positive `PremiseIconId`, the parent slot is found in `m_slot`, and that parent's `m_furniture` is non-null. So the flag means the prerequisite furniture is present, which is the opposite of what "need" suggests. A reader could easily think the icon logic is inverted. `premisePlaced` states the actual condition. The value passed as the second argument to `UpdateImage` does not change. I should still check the parameter name on the bubble's `UpdateImage` side, because if it carries the same misleading wording it probably deserves the same treatment. That belongs to another class, though, and I'll look before deciding whether to touch it there.

I'm deliberately keeping this to renames. I could restructure the alignment switch into a table of sign multipliers, or pull the rotation out into a helper, but either would mix behavioural risk into a readability change. The goal is that every expression computes the same thing as before. Keeping the edit mechanical lets a reviewer confirm that by inspection.

The real hazard in a rename like this is missing a use. An unrenamed reference would fail to compile rather than silently change anything, since the old names stop existing. The opposite mistake matters more: the new name must not shadow or collide with another local in the same method. I'll search the method for any existing `slotRotation`, `rightOffset`, `forwardOffset` or `premisePlaced` before settling on them. I'll also check that `slotStart` and the parent-slot branch keep reading the same transform values, because those sit right next to the renamed rotation.

Because behaviour must be identical, the useful test is a regression check rather than new logic. Furniture in Center slots should keep the slot's rotation. Each of the eight edge alignments should land in the same position as before, including the case where the first box cast hits something and the case where it doesn't. Bubbles whose premise furniture is placed should still show the same image state as before, as should bubbles whose premise is missing or still loading.